The client has no way to read or send several messages the game server already uses. Mail (an inbox list, each mail carrying sender, title, text, timestamp, type and attached items), achievement progress counters, the lucky-draw counter, the seven-day login reward state and its claim request, online-time rewards, newbie-guide progress flags, and VIP state and its reward claim all lack a client-side wire contract. Until they exist, none of these features can be built on the client. Each contract needs field numbers, names and encodings that match the server exactly.

This file holds the protobuf wire contracts in the `Cmd` namespace. Each message is a class marked `[Serializable, ProtoContract(Name = ...)]` that implements `IExtensible`. Every scalar has a private backing field and a property tagged `ProtoMember(n, IsRequired = false, ...)` with a matching `DefaultValue`. Repeated fields are a readonly `List<T>` exposed through a getter only. Each class ends with the usual `extensionObject` plumbing. The doc comment on the existing contract states the key rule: the number in `ProtoMember` identifies a value on the wire, not the property name or declaration order, so a number can never be reused or changed.

The server already sends the mail, achievement, lucky-draw, login-reward, online-reward, newbie-guide and VIP messages, but the client has no types to deserialize them into. No handler can be written until those types exist. I'll add them as plain contract classes in this file and follow its style exactly. That means `TwosComplement` for ints, `DataFormat.Default` for strings and nested messages, `IsRequired = false` with defaults on every scalar, and getter-only lists. I'm not adding constructors or using the `global::ProtoBuf`-qualified style that some sibling contract files use. Keeping this file internally consistent matters more, and both styles produce the same wire format.

The mail types go near the top of the namespace, since `Email_Response` nests `EmailItem_Response` and `EmailList_Response` nests `Email_Response`. The rest go after the existing class that ends with a `list` getter. Placement doesn't affect serialization, because protobuf-net resolves types by attribute. The field numbers, names and C# types must match the server's definitions one for one. That includes spellings I wouldn't have chosen: `progrdcontinuous` and `progrdtime` in `AchieveDetailData` are unclear names, but they have to stay as the server has them. `emailidx` is a string while `uid` and `suid` are ints. I'll follow that rather than normalise it. All timestamps and update times are `int`, again mirroring the server.

There are a few edge cases. `NewbieGuideData` has a property literally named `value`. Inside its setter, `value` binds to the implicit setter parameter, so `_value = value` assigns correctly. It still looks odd, and a rename would break the name match. `VIPData.reward_list` is a repeated int with no packing option set. Whether the server packs it still needs a look, because a mismatch would drop or misread entries. Because lists are readonly and pre-initialised, deserializing into an existing instance appends rather than replaces, and callers should use fresh instances. With `DefaultValue` set, zero ints and empty strings are not written, so a reader can't tell "absent" from "zero". That's fine for these counters.

Beyond this file, related lobby, blessing, shop and chat contracts are being added in neighbouring files at the same time. The code that maps message ids to these types, and the UI that consumes them, still needs to be wired up. I'll need to check that each id points at the right class and that nothing collides on a `ProtoContract` name already used elsewhere in `Cmd`.

Tests should round-trip every new type through `Serializer.Serialize` and `Deserialize`, including nested lists in `Email_Response` and `EmailList_Response` and the `reward_list` ints in `VIPData`. They should also decode a hand-built byte buffer that puts each value under its expected field number, which pins the numbering against the server. That buffer should include field 9 of `LoginRewardData` (`updatetime`) and the repeated field 3 in `VIPData`. A further test should confirm that an unknown field survives a round-trip through the extension object, so that a later server addition doesn't lose data on re-send.